The doc comments on the ShopHubTests tests open with a "C10:" prefix. It is an internal label that explains nothing to someone reading the tests. The comments should start with their plain description of behaviour, so they read cleanly and stay in line with the project's other test docs.

The summary for the LootBoxesShopState test and the one for the UpgradeTokensShopState test both begin with "C10:". After that comes the real description: a free slot bought at once with its rewards in the wallet, and a token bought on confirm with its price taken. Both also describe the limit refusing one more purchase. The prefix seems to be a label left over from an earlier scheme, probably a checklist item. It adds nothing a reader can act on, and it goes stale if the numbering changes. So I drop it and capitalise the first word, changing "one" to "One", so each summary still reads as a sentence.

This touches comments only. Test names, assertions and behaviour stay as they are, so no new test is needed. Other files probably carry the same kind of prefix, so I will search the project for "C10:" and similar labels and clean them up the same way.